The peer session pool reads each cached connection's value through positional tuple fields (`Item1` and `Item2`). This makes it hard to see which part is the session set (whose `Interrupted` flag drives the pool's sticky interrupted state) and which is the drive handed out in a lease. It is easy to swap them when building a lease. I want every place in the pool that uses a cached value to read by meaning. The pool's behaviour must not change: same lease contents, same interrupted tracking, same eviction and release handling.

Everywhere the pool touches a created entry value, it uses positional tuple access. The `Interrupted` getter ORs in `Item1.Interrupted` across all created entries. Eviction folds the evicted entry's `Item1.Interrupted` into the sticky flag before retiring it. `Release` does the same after unpinning. Both `TryAcquireCached` and the fresh-acquire path build a `PeerShareLease` from `value.Item2` as the first argument and `value.Item1` as the last. Nothing here is wrong at runtime. But a reader has to remember that `Item1` is the sessions object and `Item2` is the drive. The lease constructor takes them in the opposite order to the tuple, so that is exactly where a silent swap could slip in.

I'll switch every access to the element names `sessions` and `drive`. Since nothing else in the project changes, I'm relying on the tuple type behind `entry.Value` already declaring those names. I still need to confirm that before touching the use sites. Tuple element names exist only at compile time, so this changes nothing in the compiled behaviour. I considered replacing the tuple with a small record. That would mean changing the entry type and whatever the creation path returns. The named tuple gives the same readability with a much smaller footprint.

The main thing to get right is keeping the argument order of both lease constructions exactly as it is now. The drive goes first, the release callback second, and the sessions third. I also need to catch every remaining positional access, including inside the eviction and release paths under `gate`, so the file is consistent. No edge cases change, because the `IsValueCreated` guards and the locking stay untouched. The existing tests should pass as they are. A useful check is a test that acquires a lease and asserts its drive and sessions are the ones the factory produced. Another should confirm that an interrupted connection keeps `Interrupted` true after its entry is evicted.